Two problems show up when the service windows are closed with the window's close box instead of their own buttons. If a filament change runs during a pause and the pause window is then closed, the service buttons stay disabled the next time the print is paused. If manual control is opened in a service window, then another service such as the nozzle step is started, closing the window no longer switches the heated bed off. Both windows should leave the printer and the buttons ready, whatever order the user took, and tests should pin this down.

In CoolPauseInfo, a user close is turned into a resume. CoolPauseInfo_FormClosing calls continue_print, unsubscribes analyzeEvent and clears paused. It never re-enables fil_change_button, continue_button or nozzle_service_button, so a service that disabled them leaves them dead for the next pause. Continue already enables them, so the close path should do the same. ShowPause also adds analyzeEvent on every call, so a second pause probably holds the handler twice. Removing it before adding keeps it subscribed once.

In the service form, the closing handler switches heaters off only when mode is still IsPrinterHandling. Each click handler overwrites mode, so after the test button the nozzle button leaves a different mode, and the hotend and bed stay heated. I considered checking mode in more cases, but mode moves on with every step and ExtruderIsOff puts it back to IsIdle. A separate flag, set once manual control is opened, records that the heaters need switching off, whatever follows. The same applies to the other service form. The retraction loops pump DoEvents, so the form can be disposed during the loop. They should stop then and skip ExtruderIsOff. CustomButton should also leave its static timer on Dispose.

The first test opens a pause and runs a filament change. It presses "Стоп" in the PauseRejectInject once "G1 E3 F120" goes out, then presses "Далее" and closes the pause. It checks that the window hides, that "G92 E0" is sent, and that after a second ShowPause both service buttons are enabled and Continue still hides it. The second test extends the existing one: it presses test_button, then nozzle_button, answers Yes in the message box, closes the form, and expects "M140 S0".